When a hazard/occurrence report's Links tab is refreshed a second time for the same report, the linked insurance claims and the inspection findings linked through the report's actions seem to pile up. Each reload probably appends the fetched items to what is already listed, so the user sees duplicates and the links count grows on every refresh. Reloading the tab should show each linked claim and each linked finding exactly once, with a links count that matches what the server returned. The tab must stay trustworthy no matter how often it is reopened or refreshed.

The HazoccLinksTabViewModel loads linked data when Refresh is called with a report. It fetches linked insurance claims through GetLinkedInsuranceClaims and fills InsuranceClaimExplander.InsuranceClaims. It also fetches the report's actions through GetHazoccActions and then the inspection findings tied to them through GetLinkedInspectionFindingDetails, which fill LinkedFindings and feed LinksCount. The symptom is that a second Refresh on the same report probably leaves earlier results in place and adds the new ones after them. The likely cause is collections that are added to without being cleared first, or a running count that keeps being incremented instead of being recomputed.

The fix that fits is to make each load replace its collection, not extend it. Clearing the claims and the findings before filling them, and deriving LinksCount from what is actually listed, keeps the loads idempotent. Merging with a de-duplication step keyed on ClaimId or FindingId would hide the problem rather than remove it. It would also keep stale items that the server no longer returns. I still need to check whether other link kinds on the tab follow the same pattern and also need resetting.

Timing is the main edge case. The loads are asynchronous and IsBusy signals when one finishes, so a refresh should not interleave with a previous one still populating the lists. In the tests I wait for each round before starting the next. I do not try to cover overlapping refreshes, and that case may deserve its own look. The findings depend on the actions call, so if that call returns nothing the findings list should simply end up empty.

The tests drive the view model through ModuleHost with canned answers. Each test calls Refresh twice and waits until the relevant endpoint has been hit once, then twice, with IsBusy false each time. For claims, it asserts that the ClaimIds are exactly C1 and C2 in order. For findings, it uses one action A1 and asserts that the FindingIds are exactly F1 and F2 and that LinksCount is 2. That pins down both the duplicate rows and the inflated count.